After a layer edit fails, the control stops treating the layer as already shown. The next update or restore then probably adds it again instead of editing it in place. A failed edit should leave that state alone, so later updates keep editing the existing layer.

Right now the update path calls _layer.Edit(_layerIndex). If the result is zero or less, it sets _layerAlreadyAdded to false, so a failed edit counts as "not yet shown". That flag decides more than the next update. The restore path near the top checks it too: it calls _oldLayer.Edit(_layerIndex) only when the flag is set, and otherwise takes the other branch, which is probably a fresh add or render. A failed edit does not show that the layer has gone away, though. The layer most likely still sits at _layerIndex, so putting it in again probably creates a duplicate or clashes with the existing one.

I'll drop the reset and leave _layerAlreadyAdded set only where the layer is actually added. The two comments that describe the old behaviour go too, since they would no longer be true. I'm not adding a retry-as-add fallback, because that is the same mistake in another form. A test should make Edit return 0 once, then check two things: the next successful update still goes through Edit, and restoring the snapshot calls _oldLayer.Edit rather than re-adding.